The counters in the beat-file-to-HTML conversion routine have misleading names. The one that counts successful HTML generations is called nCntE, which reads like "errors", and the one that counts failures is nCntC, which reads like "converted". The summary message boxes are correct, but only because the names are misread twice. In a later method, the name nCntC is reused for the return code of a dataset query, which adds to the confusion. I want names that say what each variable holds, with behaviour and messages left exactly as they are, so future edits don't swap them.

The conversion routine that calls GenerateHTMLFile keeps two int counters, nCntE and nCntC. In every branch that calls GenerateHTMLFile, a true result increments nCntE and a false result increments nCntC and writes an "Error while generating HTML file" log entry. At the end, nCntE feeds the "files converted." message (or "Please check file format." when it is zero), and nCntC feeds the "Error while generating ... files. Please check log." message. So nCntE means "converted" and nCntC means "failed". The letters suggest the opposite to anyone reading quickly.

The cause is only naming. The logic is correct, but the names work against it. The success/failure block is repeated about seven times across the different record-type branches. Any maintainer who adds another branch and trusts the letters could easily increment the wrong one. Then the user would see wrong counts in the summary dialogs.

The fix I want is a pure rename: nCntE becomes nCntConverted and nCntC becomes nCntFailed. That covers the declarations, every increment site and the final message-box block. I thought about folding the repeated if/else into a helper that generates, counts and logs. The code clearly suggests that refactor. But it would change structure in many branches that build different arguments (some pass aHeader[4], some aHeader[2], some aHeader[1], with differing date sources). That carries much more risk than this clarity fix needs. The rename keeps every call and every argument untouched.

The second method, which builds a query filtered on DocumentType and FileType 'BEAT', declares its own long nCntC. It holds the return value of GetDataset, and the code checks it against 0 alongside rdsTemp.Tables.Count. It isn't a count at all. Leaving it as nCntC after the rename would keep the false pattern alive in the file. So I'll rename it to nRtnCode, a name that says it is a status code. Its type stays long and the comparison stays "== 0".

Edge cases come down to completeness. I have to catch every occurrence within each method, because a missed increment would fail to compile rather than misbehave silently. That is reassuring, since both old names disappear from their scopes. The two methods declare their variables separately, so renaming in one cannot collide with the other. I should also check that nothing else in these scopes is already called nCntConverted, nCntFailed or nRtnCode. The message strings, icons and the zero-versus-positive thresholds must stay character-for-character the same.

Nothing outside these methods should need to change, since the variables are locals. For testing, the project probably has no automated coverage here. A manual check should feed a beat file where all records convert, and confirm the "N files converted." information dialog and no error dialog. Then it should feed one where GenerateHTMLFile fails for some records, and confirm the error-count dialog matches the number of log entries. It should also run the second method against a valid document type and confirm the dataset path is still taken when the return code is zero.